Stopping the streaming server means connecting to our own TCP port on localhost to send the stop message. That client connection is never closed, so every stop attempt leaves a socket open, including attempts where writing fails. The connection should be closed on every path.

Right now the stop method creates a TcpClient to localhost on the port from nud_TCP_Port, gets its NetworkStream, and writes the stop message if the stream can be written. Any failure lands in the catch, which logs the message and returns false. The client is a local declared inside the try, so on the exception path nothing closes it. The socket just waits for the garbage collector. I also need to check whether the success path closes it anywhere.

My plan is to declare tcpclnt as null before the try, assign it inside, and close it in a finally if it is not null. That covers success, write failures and a failed connect, where it stays null. I prefer this to a using block because it keeps the existing try/catch and its return-false logging untouched. The telnet cleanup elsewhere follows the same pattern. A test should stop the server once with a listener and once without one, and check that no client socket is left open either way.